Game text is looked up by key through TextLib.GetText, but nothing checks that each key the code asks for actually has a row in the text table, lib_Text.xml. A typo, a renamed row, or a new Alert constant without an entry only shows up at runtime as missing or wrong text. I want the test suite to fail whenever source code names a text key, directly or as a numbered prefix, that the table does not contain.

Keys reach TextLib.GetText in three forms: a string literal passed whole, a literal prefix that the code extends with "+ something" (usually a number), or a constant on Alert. The table is read by TextLib.LoadConfig into a BY_ConfGameData, with each row's key in num. So the test should load the table the same way the game does, through ConfFileReader into a ScriptableObject instance, and not parse the XML on its own. That way it checks exactly what the runtime sees. Then it collects the num values into a set.

For the code side, a runtime hook would only cover paths the tests happen to run, so I'll scan every .cs file under src (relative to Application.dataPath) with one regex. It matches GetText( followed by either a quoted literal and the character after it, or Alert.Name. If that character is "+", the literal is a prefix, and some row starting with it is enough. If it is "," or ")", the key needs an exact match. For Alert I take the constant's name as the key. I'm assuming the Alert constants hold their own names as values, which still needs a check. Calls that pass a variable or other computed expression can't be resolved this way and are skipped, which is the accepted limit. Missing keys are gathered without duplicates and checked with Assert.Empty, so one failure lists every gap. This needs the System.Collections.Generic, System.Linq and Regex usings, plus Happy_BuYu.Data for the data type.